The marquee control throws when TextOpasity is set very low, for example to 0. Its colors are rebuilt from the opacity value and the computed alpha goes negative, so the control fails instead of drawing fully transparent text. Low opacity, including 0, should be accepted and give an alpha of 0. The same should hold while the control is blinking.

InitColor computes the alpha as (int)(255-(101-TextOpasity)*2.55f) and passes it to Color.FromArgb for both m_startCurrentColor and m_endCurrentColor. At opacity 100 that gives 252. At 0 it gives about -2, and FromArgb throws for any alpha below 0. The existing comment already says this happens for opacity under about 0.8. The blinking branch further down repeats the same expression, so it fails the same way. TextOpasity seems to be clamped at the top, since the test shows 150 reading back as 100, but the low end still goes below zero in this formula.

I could change the formula so that 0 maps exactly to 0. That would shift every other alpha value, though. Clamping with Math.Max(0, ...) around the int result keeps today's output for normal values and only raises negatives to 0. I apply it in both places and reword the comment to describe the clamp. A test should set TextOpasity to 0, expect no exception, and check that m_startCurrentColor.A is 0.